The transfer wizard cannot be used: opening it for any contract type, refreshing its selection list, or moving on to the equipment cards just throws "not implemented". Users need to transfer long-term rental, warranty and maintenance equipment to another customer from the menu. The wizard should open with the right title for the contract type, ask for a new start date only for warranty, and let the user pick by equipment card or by contract (contract only for maintenance). It should list what can be transferred, sortable by column, and then show the chosen card, or all cards of the chosen contract, preselected.

Right now frmAssistantTransfert_Load, frmAssistantTransfert_RefreshList and frmAssistantTransfert_LoadFE each just throw NotImplementedException. Every path into the wizard therefore fails on its first step, even though the rest of the module already handles the later panes. The new transfer tests drive the wizard from the menu through to confirmation, so these three entry points have to work.

For Load I build the form from the frmAssTRF.srf layout with a fresh unique id, the same way other forms here do, using MG2S_FAssMES_Count as the counter. The image path written into the file gets replaced with AppPath. Rental keeps the default form type. Warranty becomes MG2S_FAssTRFW and maintenance becomes MG2S_FAssTRFE, each with its own title. I set the type in the XML rather than keeping a separate flag, because later handlers can then branch on oForm.TypeEx alone. The selection combo gets "E" (equipment card) except for maintenance, which is by contract only, and it always gets "C". I load the market combo with an "Aucun" empty entry. The transfer date defaults to today, and the start-date label and field are visible only for warranty. The form starts on pane 1 with the navigation buttons disabled. Selecting the default combo value at the end triggers the combo event, and that fills the list, so I don't need a second refresh call. I need to check that the combo handler really calls RefreshList.

RefreshList picks its query from two things: the combo value and the form type. For equipment cards it uses the warranty or the general FE query. For contracts it uses the warranty, maintenance or default CS query. The sort column comes from a clicked header, so I wrap it in brackets and double any closing bracket, which keeps it a valid identifier. Refreshing clears the selection, so bSuivant is disabled again until a row is chosen.

LoadFE reads the key from the first column of the selected row in gSelection. It has to go through GetDataTableRowIndex, because once the grid is sorted the visible row and the data row differ. For a card it lists just that card. For a contract it joins CTR1 and orders by Line, so the cards appear in contract order. Then every row is preselected. The user may deselect some, and the rest of the wizard probably treats the leftovers as staying on a split contract; I should confirm that against the transfer step. Edge case: with no selected row, the lookup throws. Like every other handler it then only writes to the status bar, but the caller should enable bSuivant only once a row is picked.

The sibling change to psk_ByValue for the agency and market combos matters here too. The market combo loads codes, and selecting by index with a code string was wrong. The undo class for warranty cards now builds on the rental one and restores the old dates, so the AncienneDate the transfer records must be the contract's previous start date.

Tests should pin down several things. Rental contract 50 lists cards 30 and 31, both preselected, and a transfer moves them to C002 and its site. Maintenance offers only the contract choice. Warranty shows the start-date field. Sorting by a column still loads the right card. And the undo menu reverses each transfer.